Each site plugin names the shared page-type and price-unit values differently. Some say ListPage, 列表页 or Store, others say Detail, 详细页 or Product. For the unknown currency they use None, Default, Error or Nothing. Plugins should all use one common naming for list pages and detail pages and one common "unknown unit" value. That way the host and new plugins can rely on one set of names.

In the Jumia plugin, GetPageTypeFormUrl returns PageType.Detail when the URL contains _detailSuffix and PageType.ListPage otherwise. The task-mode mapping sends ProductList to PageType.ListPage. The Price getter returns "-1" when Unit is UnitEnum.None or PriceValue is "-1". The sibling plugins each spell these differently: JD uses Default, Flipkart uses Error, Globalsources uses Nothing or Store/Product, and Lightinthebox uses Chinese names. The shared vocabulary is being unified to PageType.Detail, PageType.List and UnitEnum.Unknow. So this plugin has to follow, or it will break once the old names are gone.

I keep the spelling Unknow because that is the name the other plugins reference, and correcting it would mean touching them all again. The behaviour stays the same. The list/detail split and the "-1" sentinel are unchanged, and only the identifiers move. I still need to check that wherever this plugin assigns Unit for a missing currency, it also uses Unknow. Otherwise the Price check would never match. A test should assert that a URL without the detail suffix maps to List, and that an unknown unit yields "-1".